When a collapsible panel that is not docked expands again, it jumps to the wrong place. This happens when its stored expanded size is smaller than the minimum expanded size, or when its collapsed size has drifted. The far edge (bottom, or right) should stay put through every collapse and expand.

For the vertical case, when Dock is None, collapsing moves Top by Height minus minimumSize. That keeps the bottom edge fixed, because the offset is worked out from the real current height. Expanding instead moves Top by minimumSize minus expandedSize. This quietly assumes two things: that the current Height is exactly minimumSize, and that the new Height will be expandedSize. Neither is certain. The height that actually gets applied is Math.Max(expandedSize, minimumExpandedSize), so when expandedSize is below minimumExpandedSize the panel grows by more than Top moved, and the bottom edge creeps down. The same flaw sits in the horizontal branch with Left and Width.

I will make the expand offset match the collapse branch: current size minus target size, where the target is the same Math.Max expression used for the assignment. The anchored edge then stays put no matter what the current size is. I could clamp expandedSize when it is stored, but the position calculation would still rely on Height equalling minimumSize. A test should set expandedSize below minimumExpandedSize and also a collapsed height other than minimumSize. It should check that Top+Height and Left+Width are unchanged after expanding.